The admin Web API controllers no longer build against the reworked shared core. The model types Input and Output, and Auth, are now static container classes instead of namespaces. The permission codes have been renamed to Chinese descriptive names. The ApiStatus enum has been consolidated, so values like NotFound_404 are gone. The FixPage controller still uses the old namespace imports, gates itself on Code.FixPage, and throws NotFound_404 when a page is missing. It needs to compile again under the page-management permission and keep returning a not-found error for missing or soft-deleted pages.

Today the FixPage controller imports ZendeVio.Admin.Models.FixPage.Input, ZendeVio.Admin.Models.FixPage.Output and ZendeVio.Core.Enums.Auth as ordinary namespaces. It authorizes with [AdminAuthorizeFilter([Code.FixPage])]. In three places it throws CustomException<ApiStatus> with ApiStatusEnum.NotFound_404: the single-item read, the patch when the entity is null, and the soft delete. Input, Output and Auth are now nested static classes, so those using lines no longer resolve. Code.FixPage and NotFound_404 have also gone from the renamed enums, so the file fails on every one of these references.

The fix follows the sibling controllers being updated alongside it. I switch the three imports to using static so Item and the other model types resolve as nested members. The permission becomes Code.固定頁管理, which is the fixed-page-management entry, matching the class summary 固定內容. Each NotFound_404 becomes ApiStatusEnum.NotFound. Some siblings also need alias directives, such as FreightArea = ZendeVio.Core.Entities.FreightArea, because a nested Output or Input type collides with the entity name. This file refers to FixPage as the entity in entity.Reflection<FixPage, Item>() and in the repository queries. If the static import brings in a nested type named FixPage, I would need the same kind of alias, so I will check that when building. If nothing collides, no alias is needed.

The query logic does not change. Lookups still filter on DeleteDatetime == null, so soft-deleted rows keep producing the not-found error. A test should check three things. Get, patch and delete on an unknown or soft-deleted id each throw NotFound. A user without the 固定頁管理 permission is rejected. Patch on an existing page still overwrites the properties in the update model.